Document files are loaded by deserializing whatever types they name, so a damaged or foreign file can make the program build objects that have nothing to do with a document. Loading should accept only the types a document is really made of and stop on anything else. Saving and loading also leave the document's state inconsistent: the saved file does not match the document in memory, loaded documents do not reliably count as already saved, and the assembly resolve handler piles up as documents are created. The file name, saved state and timestamp should be right after every save and load.

Today `EdlDocument` loads with a plain `BinaryFormatter` that has no binder, so every type a file names is resolved and instantiated. Saving calls `formatter.Serialize(fileStream, this)` before it assigns `this.FileName`, so the stored name is whatever the document held before, probably null for a new document. Loading sets `FileName` and calls `UpdateTimestamp()`, but it never touches `IsNew`, so whatever the file stored is what the reloaded document reports. The field `lastSaveTime` is serialized with the content, although it describes the file rather than the document. Finally, the constructor adds `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve` on every construction, so the handler gets attached once per document.

For loading I want a `SerializationBinder` on the formatter that accepts only document types. `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and rejects a null result or any type that fails the check. It throws a `SerializationException` that carries the existing `Error_Unable_to_load_file_0` message with the type name, and the current catch block should report that as a failed load. The check accepts this program's own assembly, the assembly of `MathNet.Numerics.LinearAlgebra.Vector`, primitives, `string`, `DateTime`, `Decimal`, and types from `System.Collections.Generic` in the core library. Arrays are checked through their element type. Constructed generics are checked by their definition and by every generic argument, so something like `List<Vector>` passes while a generic wrapped around a foreign type fails. I prefer an allow-list to a block-list because it is short and matches what a document actually holds. The risk is a type that real files contain and I missed, such as a comparer type that a dictionary serializes; comparers in that namespace pass the namespace check, but I still need to confirm this against real files. The existing resolve handler probably still takes part when `Type.GetType` sees an older assembly version, which is why it stays.

For saving, I set `FileName` and `IsNew = false` before serializing, so the file holds what the document will hold afterwards. I then flush the stream and take the timestamp only after the data is written. Loading also sets `IsNew = false`. Marking `lastSaveTime` `[NonSerialized]` keeps it out of the file. Because it is refreshed on both save and load, nothing depends on its stored value. Older files that still contain the field should load fine, since the formatter ignores members it does not expect, but that is worth checking.

For the handler, the constructor removes it and then adds it again. This keeps exactly one subscription, because delegates to the same static method compare equal. A static flag would also work, but remove-then-add is simpler and is idempotent.

Tests should cover several cases. A file containing a type outside the allowed set must fail to load. A save-then-load round trip must keep the file name, and the document must report not new after both the save and the load. A fresh save of a new document must store the correct name. Creating many documents must leave a single resolve subscription. Arrays and generic collections of document types must still load correctly.